After I press Enter to calculate a formula, the input box loses keyboard focus, and under Mono the accept button keeps it. I then have to click back into the box before typing the next formula. Focus should return to the input box after every calculation and after every message box, so formulas can be typed one after another.

Right now the input handler only calls txtInput.Focus() on the syntax-error path, just before it sets SelectionStart to the error position. A successful calculation, or an early exit on empty input, never gives focus back. Under Mono, Enter triggers the form's AcceptButton, and that button becomes the active control. After a good result the keyboard stays on the button. Show_Message has the same gap, because after the MsgBox closes nothing restores the input box.

I want to call txtInput.Focus() at the top of the handler, before the empty-input Exit Sub, so every path gets it. That makes the call in the error branch redundant, so I'll drop it. SelectionStart still gets set there, and because focus is already on the box, the caret lands at ErrPos. I'll also focus the box at the end of Show_Message, which covers every message path, including the error message shown just before the caret is placed.

The test should simulate Enter through the form's ProcessDialogKey with "5*5" in the box. It should then assert that the result list holds "5*5 = 25" and that ActiveControl is txtInput.